Persisted-data keys and reward-ad placement names are typed as raw string literals across the game code, such as "redAdCount" in the red-packet view or "Red_duanan" for ad calls. A typo in one spot compiles fine and quietly reads or writes the wrong saved value, or shows the wrong ad placement. These names should be defined once and referenced everywhere, so that a mistake fails at compile time and a rename is a single edit.

In ViewRed, the red-ad counter is read through DataMgr.Get<int>("redAdCount") twice. The first read is in the display path, where a zero value marks the player's first packet and fires "firstred_display". The second is in ClickOpen, which calls OpenRed directly on the first packet and otherwise shows a reward ad. The ad calls pass "Red", "Red_duanan" or "Red_caitu", chosen in ClickClaimAgain by redEndState, where 3 selects duanan and 2 selects caitu. Every one of these is a bare string that has to match what the rest of the code uses. I'll point the DataMgr reads at a shared DataKey entry and the ad calls at AdKey entries. Each constant must keep the exact string it replaces, because saved data on players' devices is stored under the old key. Renaming the value would silently reset counters such as the red-ad count and the first-packet check to zero.

The same substitution runs through AudioMgr, DailyMgr, GameMgr, ViewEndGuess, ViewAddEnergy, ViewFly and probably other files. GameMgr and DailyMgr still read "Count_sumLogin" as a raw literal, so that key needs a look. The UMEvent analytics names are a separate concern and stay as strings. AdMgr.ShowRewardAd and the matching ad callbacks probably need to agree with the new AdKey type. A test should confirm that each constant's value equals the old literal, and that a fresh save still takes the first-packet branch.